Saving potions from the Status screen should survive a restart. Today the only test of Load saves and reloads inside one process. It can pass while a fresh launch reads nothing back. What I want is this: a player starts a game, picks up a potion, saves, and quits. The next time the program runs, they start a new game, open Status and press Load, and the inventory shows the saved health and mana potion counts. Using one of those potions should work as normal. Saved data should live in the user's data directory.

The current `LoadBringsBackTheSavedPotions` test runs against in-memory `assets` within a single process. It clicks Save and checks that a `potions.save` file appears under `Application.persistentDataPath`. Then it uses a potion and clicks Load to see the count go back up. That never proves a fresh process can find and read the file. It also leans on the save path being known to the test, and `RuleTests` does the same by reading `inventory.savePath` and asserting on `inventory.database`. Those assertions tie the tests to how saving is done rather than to what a player sees across runs.

So I'll test the real thing. I'll launch `Example.dll` twice through `dotnet` with redirected stdin and stdout, and feed commands joined by newlines. I'll point `XDG_DATA_HOME` at a fresh temp directory so the two runs share storage, and the test never touches the real user directory or collides with other tests. This assumes the persistent data path probably honours `XDG_DATA_HOME`, which I still need to check in the application code. The first run starts a new game, presses RightArrow and E to pick something up, and saves from Status. The second run starts a new game and loads, then uses a Health Potion.

I split the second run's output on the `> ` prompt to get per-command screens. The assertions are that after Load, the inventory screen shows Health Potion amount 3 and Mana Potion amount 1, and after using one the health amount is 2. The screen indices depend on a leading chunk before the first prompt, so I should confirm they line up. I'll delete the temp directory before asserting. The in-process file checks in `RuleTests` go, along with their now-unused usings.